The test for a custom level won over its target number of throws waits for the end screen twice, with the same polling loop pasted in both places. The copies can drift apart, and the test is harder to read. The loop should exist once inside this test and be used at both points, so that each assertion about the end screen reads as "wait for the end screen, then check".

Right now ACustomLevelWonOverItsTargetThrowsShowsNoStarOrEarlierHeader repeats one loop after each attempt. It runs up to 200 times, checks Globals.frmEnd.Visible through GameHost.Run, and advances GameHost.Frames() until the end form shows. Only after that does the test read lblHeader, Winner, Throws and pbStar. The first copy comes after the misses that give "Keep Trying!". The second comes after Restart, a miss, and a hit with the second throw. The two copies are identical, so I want a single local static function, EndShown, declared at the top of the test method.

I'm keeping it local rather than putting a shared helper on GameHost, because other tests may wait differently and I don't want to change how they wait. The bound, the condition and the per-step frame advance stay exactly as they are. The loop still gives up silently after its iterations, and the assertions that follow catch the case where the form never appears. What the test checks stays the same: the header after the failed run, and then a win with Throws equal to 2, no star and an empty header.